Several Paint handlers in this form create a new LinearGradientBrush on every repaint to fill a Khaki-to-White background, and they never release it. Each repaint leaks a GDI+ handle until finalization catches up, and frequent redraws make the leak worse. The brushes should be freed once each paint call is done, with no change to what is drawn.

Three paint handlers here build a horizontal Khaki-to-White LinearGradientBrush over screenRect. Each calls e.Graphics.FillRectangle with it and then returns, leaving the brush for the finalizer. Brushes wrap native GDI+ objects, so repeated repaints pile up unmanaged handles. The fix is to dispose the brush right after the fill. A using block would be more idiomatic. But the handlers already declare the brush as a local typed as Brush, and the same cleanup is going into other files in a matching style. A plain Dispose call after FillRectangle keeps things consistent and touches the least code. The brush is used for nothing else after the fill, so disposing it there is fine. If FillRectangle throws, the brush still leaks, as it does today.

Other forms have the same pattern with SolidBrush and LinearGradientBrush, and those get the same treatment. A test can check that painting still looks the same. A GDI handle count taken across many repaints should stay flat.